Sound effects across the UI controllers are played by passing raw integer ids such as 53 or 54 to PlayEffectSound. Nobody can tell which sound a call plays, and a reordered sound table would silently break calls. Each call should name the sound it plays.

In the challenge match controller, the ready-state transition calls PlayEffectSound(53), and ShowPlay calls PlayEffectSound(54). The same two numbers, and others like 41 and 48, recur across many other controllers, and 51, 52 and 25 also appear. These include the shop, rank, lottery, jewel, reward, pause and level-up screens. The meaning of each number lives only in the audio controller's sound table. Readers have to go and look it up, and a mistyped id still compiles.

I want to refer to the sounds through named members on GameMusicAudioContronler, such as mSeReady2 and mSePoint. Keeping these on the audio controller keeps the names next to the table they index. That is better than scattering local constants through each caller. It has to be done everywhere at once, so the same id always maps to the same name. Those names must hold the old integer values, so playback stays identical. A test, or a quick pass through the screens, should confirm each call still plays the same clip as before.